The first crafting table is always unlocked, yet the debug scene still gives it an Upgrade button, and tapping it opens a purchase prompt. No unlocked table should offer an upgrade. The first table should have no Upgrade button, and an unlock prompt should appear only while a table is still locked.

BuildCrafting loops over the tables and wires each one's "Upgrade" debug button to the handler named in TableUpgrades[i]. Table 0 gets "HandleUpgrade" even though its TableCosts entry is 0 and it never needs unlocking, so the scene offers an upgrade that means nothing. The handlers on CraftingTable call ShowCraftingUpgradePrompt with no check at all, so the prompt opens even on a table that is already usable.

I'll fix both sides. In the scene, I'll set the first entry of TableUpgrades to null and skip the button when the name is null, with a summary comment explaining why. I'm not deleting HandleUpgrade itself, because other places may still bind to it. For that reason each handler, HandleUpgrade2 and HandleUpgrade3 included, will also check Upgradable() before showing the prompt. That stops any leftover or repeated tap from reopening the prompt on an unlocked table. The test taps Table1/Upgrade again after the purchase and asserts that UpgradePrompt/info is null.